The mods page test hardcodes the two recommended-mod URLs it expects "Open link" to open. Whenever the recommended list changes, the test breaks even though the page is correct. It should check the opened links against the catalog's recommended entries instead of fixed strings.

In Issue6WindowSettingsModsTests, the mods page test clicks every "Open link" button and then compares StandInApplication.OpenedUrls with a literal array of two store addresses, one for CarryFriend and one for ShrinkCart. Those literals copy data that probably lives in ModCatalog.Recommended. If someone edits a link or reorders the catalog, the test fails for a reason that has nothing to do with the window. I'll take the expected sequence from ModCatalog.Recommended, selecting each mod's Link, and add a using for RoomTools.Mods.

Assert.Equal on sequences compares order, so the test still pins that buttons open in catalog order, one URL per click. It no longer proves which exact addresses are listed, and I accept that. The visible-text assertion above it still names CarryFriend and ShrinkCart, so it stays tied to the current content. It's probably worth checking whether the catalog marks an installed mod differently, since the page shows CarryFriend as "Installed".